The list on the frmQHE form does not show each entry's code and name. Its column setup pairs the level column TT with the data columns. The list should show the MA_QHE code and TEN_QHE name from the loaded table, as the other lookup forms do.

In frmQHE_Shown I build each DataColumns entry by joining m_Level, a semicolon, and a data column, which gives "TT;MA_QHE" and "TT;TEN_QHE". Most of the other forms are moving to a single "column;caption" form. Read that way, both entries name TT as the column and treat MA_QHE and TEN_QHE as header text. So both columns would probably show the level value, not the code and name. The level prefix is the cause. It decides which field each column binds to.

I considered keeping the semicolon and making the entries "MA_QHE;caption". This form has no caption variables, though, and frmTCHAT_HD already passes bare column names. So I set DataColumns to just m_MA_TT and m_DISPLAYMEMBER. The name m_MA_TT reads oddly for a field that holds MA_QHE, but I leave it as it is.

I still need to check how the list chooses header text when an entry has no caption. I also need to confirm that nothing else in this form relies on the TT prefix. A test should load a few rows and check that the first column holds MA_QHE values and the second holds TEN_QHE. Loading an empty table should leave the list without selecting Items(0), because that step runs only when Rows.Count > 0.